Exporting contacts, drafts, sent or received messages fails when the matching data file in the user data folder has not been written yet, for example before the first save. The export should always produce a file with the current data instead of breaking. Separately, when the user picks an import file with the wrong extension, the program shows the notice and returns, but automatic receiving stays stopped until something else restarts it. After dismissing that notice, receiving should resume just as it does after a normal import, so incoming messages are not silently missed.

The four export paths follow one pattern. Each deletes any existing target file, reads the whole source file from UserDataPath with File.ReadAllBytes and writes those bytes to the chosen location. The sources are Contacts.txt, Drafts.txt, SendObjects.txt and ReceivedObjects.txt. The old comment in the contacts path already admits that ReadAllBytes throws when Contacts.txt does not exist, such as before the first save. The other three files share that gap.

Rather than catching the exception or exporting an empty file, I want the export to hold what the user sees in memory. Method already has BackupContacts, BackupDrafts, BackupSendObjects and BackupReceivedObjects, which probably write exactly these files from the in-memory arrays. So when File.Exists reports the source missing, I call the matching Backup method with this, then read as before. When the file exists I keep today's behaviour and do not rewrite it. I still need to confirm that each Backup method writes to the same name under UserDataPath and that an empty array still produces a readable file. I also need to check that it does not show any dialog of its own.

The import handlers for .SCP and .SCD files check the extension, show LanguageFile[108] or [107], and return. The handler probably stopped TimerReceive near its start, like the menu handlers do, so this early return leaves automatic receiving off. The fix restarts TimerReceive before returning, guarded by AutomaticReceive > 0, which is the same condition the other handlers use on their normal exit. The same early return exists in the .SCS, .SCR and .SCC import paths elsewhere, and those need the same restart. While working through these handlers I also want Reply, Forward, Change contact and Delete contact to require a selected row, and the email body to be escaped with Uri.EscapeDataString. Those changes belong to other files.

Tests should cover two things. Exporting each data type with no file yet in UserDataPath should succeed and write the current contents. Choosing a file with the wrong extension for each import should show the notice and leave TimerReceive enabled when AutomaticReceive is above zero. With AutomaticReceive at zero the timer should stay stopped.